The `Dots` point list has no way to add a single point from plain x and y values. Callers who only have two doubles need an easy call that appends one point to the native list. When the list has no native backing, the call should report failure instead of crashing.

Today `Dots` wraps a native `CVarLine` through `m_native`, and it offers methods such as `Clone`. Appending one point from raw coordinates would mean a caller has to build a `D_DOT` and reach into native code. I'll add a small `Append(double x, double y)` overload that fills a stack `D_DOT` and passes its address to `Module1.AppendVarDataLine` with a count of 1 and a dimension of 2. I'm reusing the existing native append routine rather than writing into the buffer directly, so growth and bookkeeping stay inside the native list.

The edge case is a null native pointer. Then I return -1 before calling anything, and otherwise I return whatever `AppendVarDataLine` returns. I still need to check what that return value means, probably the new count or an index.

A test should pin down two things. First, appending to a list with no native backing returns -1. Second, on a real list, one append adds exactly one point, and reading that point back gives the x and y that were passed in.